The navigation tab for the valve-block irrigation controller shows the on/off state of each section, but it stays empty or stale when the tab is opened before the controller starts, and also after the controller is stopped and restarted. The section indicators should always follow the controller's current sections and their valves.

Right now the presentation module's StatusDasSecoes collection is only built once. The controller's StatusDasSessoes list can be empty when the tab is created, because sections arrive when the controller initialises. After a finalise-and-initialise cycle the controller also holds fresh section objects, so the module is left holding values and PropertyChanged subscriptions for objects that no longer matter. My fix is to put the loading in one routine that clears StatusDasSecoes, copies each section's Status and hooks ConfiguracaoSecao_PropertyTrocada with the index and a "secao{i}" name. I call it at the end of construction, after the bus handler is registered, and again in the branch that reacts to the controller's state and sets the telemetry legends. Doing it there, instead of patching items one by one, keeps the indices consistent with the controller's list.

One thing to watch is that handlers on the old section objects are never detached. Those objects are probably discarded, but that still needs a look. The test should open the tab before the controller, simulate valves until valve 1 (the one section's valve) is on and check StatusDasSecoes is { true }, then { false } for other valves. After a restart produces a new section object, it should check { true } again.